The test file still exercises the writer selector, checking that it picks the DOCX writer for ".docx", the text writer for ".txt", and nothing for ".pdf". That writer-side test no longer belongs in this suite. The file should build cleanly and cover only what remains relevant.

In this test class, WriterSelectorPicksEachWriter builds a WriterSelector and asserts three things. It expects DocxWriter for "a.docx" and the Texts.Text.TextWriter for "a.txt". It expects null for "a.pdf". It is the only reason the file imports Cydevex.JukeDoX.Documents.OpenXML.Word. Nothing else changes in this file, so this is a test-only cleanup: the writer test goes out of this class and the reader/selector tests above it stay as they are.

I could rewrite the test to match some new writer behavior. But there is no replacement API to target here, so deleting it is the honest move. I'll drop the whole test method and the now-unused OpenXML.Word using. The other usings (PDF, PowerPoint, CSV and so on) probably still serve the reader tests, so I leave them. The remaining tests, such as the Select null check for ".zzz" and IsSpecialFolder, must still compile and pass. It's probably worth a check on whether writer-selection coverage should live somewhere else.